The business-layer API classes all build stored-procedure parameters by passing the database kind to `SpParameters` as `RdbmsType.SQLSERVER`, written in all capitals. The data-access enum is being brought in line with .NET naming, where the member is called `RdbmsType.SqlServer`, so every call site that still uses the old spelling has to follow. The goal is for the biometric attendance code, and the other API classes across the business layer, to build against the renamed member. Parameter building and stored-procedure calls must behave exactly as they do now.

Right now each method in this attendance class builds its parameter collection with `new SpParameters(RdbmsType.SQLSERVER)`, then adds `@BranchId`, `@StaffcategoryId`, `@AttendanceDate`, `@CreatedBy` and similar inputs. The two save paths also add a structured table-valued parameter through `AddSQL` with `SqlDbType.Structured`. The only thing that depends on the enum is the constructor argument that says which RDBMS the parameters are for.

The reason for the work is the rename of that enum member to `RdbmsType.SqlServer`, which is Pascal case and matches how .NET names enum members. Once the member is renamed, every reference to `SQLSERVER` stops compiling. This file has five such references, in the season list, staff master, save, staff biometric list and second save methods. The fix in each place is simply to use the new member name.

I could leave an obsolete `SQLSERVER` alias on the enum so that old callers keep compiling. That would hide the inconsistency and leave two names for one value, so I'd rather update every caller. Some other files wrap the argument in an extra pair of parentheses, as in `new SpParameters((RdbmsType.SQLSERVER))`. I'll drop those parentheses while I'm editing those lines, since they do nothing. I won't touch anything beyond the member name. The parameter names, the `DbType` choices, the null-to-0 handling for `StaffcategoryId` and `CreatedBy`, and the `AddSQL` structured parameter all stay as they are.

One edge case to check is whether anything depends on the enum's text instead of its value. That would include a `ToString()` comparison, a config value parsed with `Enum.Parse`, or a switch on the name inside the data-access layer. I still need to look at how `SpParameters` and `CommandExecutor` use the value. If the numeric value of the member stays the same, compiled behaviour won't change. Anything that parses the name case-sensitively, though, would break quietly at runtime, not at compile time, so I need to search for that before relying on the compiler.

The rename reaches well past this file. The GALMEVIO, Mess, SuperAdmin and StockInventory API classes all create `SpParameters` the same way, and they get the same one-line edit. I'll search the whole solution for `RdbmsType.SQLSERVER`, and for any other use of the old spelling, so no project is left behind. That includes projects outside the business layer that may call the data-access layer directly.

For testing, a clean build of the whole solution is the main check, because any missed call site shows up as a compile error. On top of that, a test should confirm that `SpParameters` built with `RdbmsType.SqlServer` produces SQL Server provider parameters as before. It should cover both a plain `Add` with a `DbType` and an `AddSQL` structured parameter, since the save paths here depend on table-valued parameters still working. A quick run of one biometric attendance fetch and one save against a test database would confirm that stored-procedure calls behave the same.